The SQL generators' overrides of GetCreateTableStatement declare their parameter names and tuple element names differently from the method they override. The signatures need to line up with the base declaration so the project builds and named-argument calls work. The generated CREATE TABLE text must stay exactly the same.

Right now the override takes `columns`, whose tuple elements are named Name, Type, IsKey, IsKeyAutoincrement, Native, Length and IsNullable. It also takes `foreignKeys`, whose elements are ReferenceTableName, Column and ReferenceColumn. The base declaration probably uses `columnList` and `foreignKeyList` with camel-case element names. C# does not let an override change tuple element names, and mismatched parameter names break callers that pass named arguments. I will make the signature match the base exactly. Then, at the top of the body, I will assign each parameter to a local that keeps the old name and the old element names. Tuple conversion goes by position and ignores names, so this works.

This is better than renaming every use in the body. That body builds CREATE TABLE IF NOT EXISTS statements and has key-counting logic, and touching it risks changing the SQL. The one assumption to check is that positions line up. For foreign keys, destinationTableName/sourceColumn/destinationColumn must mean the same as ReferenceTableName/Column/ReferenceColumn. The second generator needs the same fix, and any other override still needs a look. Tests should pin down the statement text unchanged for one key, several keys, and foreign keys.